On a system whose path separator is the forward slash, the error dialog opens without its caption image and without the red help button images, in both the IBM and the regular setup. No error appears, so the dialog just looks broken. The images under the services folder next to the application should load on every platform, as they do on Windows, so the dialog looks the same everywhere.

The Load code of FChyba builds each image path as AppPath followed by a backslash-separated "services" subpath. On Windows the backslash is a separator. Elsewhere it becomes part of a single file name, so Image.FromFile fails. Because On Error Resume Next is in effect, each failure skips only its own statement. The caption keeps no background, and ilSupport gets no images in either branch of If IBM. The dialog still opens, which hides the cause. A forward slash works as a separator on Windows and on the other platforms, so I'll switch all five paths to it. The same fix applies to the tool panel images in TVyukaIbm, and it keeps both files using one style.

Path.Combine would also work. Plain literals are the smaller edit and match the form the code already uses. In the IBM branch, ImageSize must still be set to 130 by 30 before the Add calls. Definice still builds the setup.ini path and the lesson document path with backslashes, so those need a look too. A test should open the dialog with IBM on and off and check that the caption background is set and ilSupport holds two images.